Two dialogue-trigger problems need fixing. When a story zone's DialogueChar has no matching scene, the dialogue coroutine spins forever inside a single frame and hangs the game. Dialogue placed in the menu scene (build index 0) also runs the objective-tracker check and can fail because the menu has no tracker. Unknown values should end quietly, and menu dialogue should run without errors.

The big do/while coroutine handles one DialogueChar value per pass and exits through the while test only on 101. Its own comment says so: a value that matches no branch and is not 101 keeps the body repeating within one frame with no yield. A mistyped or unassigned value in the inspector therefore freezes the game. I want such a value to behave like 0, meaning the coroutine leaves at once. The smallest fix is a check at the bottom of the body: if DialogueChar is not 101, yield break. Every real branch already ends in its own yield break, so only the fall-through case reaches this check, and 101 still goes on to the closing scene. I will update the comment to say an unknown value leaves like 0.

Separately, the branch that compares ObjNum with ObjectTrack.TotalObjectiveCount already excludes build indices 1 and 9. I will add 0 to that exclusion because the menu scene probably has no tracker. Tests should pin down three things. Entering with an unhandled value such as 29 must return promptly and raise no exceptions. A dialogue in scene 0 must run for several frames cleanly. Normal story triggers must still play once.